Chiller records, both catalog entries and a project's own machines, can be written to the database with their head data and performance-curve points. There is no way to read one back as a complete model, including the curve and the R744 data. Any feature that needs a stored machine's data currently has nothing to call. One example is showing the part-load EER factors at 25, 50 and 75 %. Loading by id should return the full model, or nothing if the record does not exist. It should also tolerate databases whose tables lack some of the newer columns.

Right now this controller can write a chiller. It writes the head of a record as a new row in a given table, and the curve points separately. Nothing goes the other way. The project-side controller has a query that returns ids, but no model comes back from an id. A caller that wants to evaluate a stored machine, for instance to compute its part-load curve at fixed load grades, cannot get a populated model.

The catalog table and the project table carry essentially the same columns. The differences are that the project head has an `ID_Projekt` and the curve points live in a different table (`Tab_Kenndaten_Kaeltemaschine_STAMM` for the catalog, `Tab_Kenndaten_Kaeltemaschine` for projects). Two separate readers with the same long field mapping would drift apart, so I write one internal `Lesen`. It takes the head table, the curve table, the id and a flag for catalog versus project. When the flag says catalog, `IdProjekt` stays 0 instead of being read. The public `Laden(id)` here passes the catalog tables. The project controller gets its own `Laden` that calls the same reader with the project tables and `katalog = false`. It also gets a `LadenStill` that turns any read error into `null`, for callers that only display things.

Older databases may not have every column, and the model already has many optional fields. So I read each field through `StilleDb.Feld`, which should give `null` for a missing column, and pass it to the conversion helpers `Text`, `Zahl` and `Ganz`. `ID_Kaeltemittel` needs special care: it is a nullable int, so I check for `null` before converting, or a missing value would turn into some default id. The head query selects `*` by `"ID" = ?` with a parameter. No row means `null`, and so does `id <= 0` or a missing head table, checked with `DataRepository.TabelleVorhanden` before any query runs.

The curve points are read only if the curve table exists. I filter by `ID_Kaeltemaschine` and order by `ID` so the points come back in the order they were written. `Temperatur` and `Vorlauf` map to non-nullable model fields, so a null there becomes 0. `EER` and `Pkaelte` stay nullable, because a point may legitimately have no capacity. The R744 data comes from `KaeltemaschineR744Ctrl.Laden(id, katalog)`, so that controller decides for itself which table it reads. I need `System.Data` for `DataTable` and `DataRow`.

The immediate consumer is a small record of part-load read values. It builds the part-load model from the machine's fields and returns the EER factor at 0.25, 0.5 and 0.75, or `null` when the part-load path is not the curve. That is separate from loading, but it is the reason the loader is needed now.

A test should write a project machine through the existing write methods inside a transaction. The machine needs project 7, a name, a nominal capacity and a curve path with coefficients a = 0.5, b = 1, c = −0.5, plus two curve points, the second one without capacity. After the write, the test loads it back and pins down four things. First, id, project, name and capacity come back unchanged. Second, the points come back in order with the missing capacity still `null`. Third, `LadenStill` for an id that does not exist returns `null`. Fourth, the read values come out as 0.71875, 0.875 and 0.96875, and switching the path to `LINEAR` yields no read values at all.